COM clients of CLS_IVAWS can't run the declaration session today. The request and response shapes for init, kill, status and close exist, but nothing sends them. Callers have to build the HTTP calls themselves. Please expose WebInit, WebKill, WebGetStatus and WebClose on the component. Each should send its request to the configured IvaWS endpoint and hand back the service's reply. Like CheckContract, each should keep request and response copies when logging is switched on. The component should also stop depending on the TeamSystem AuthDecoder and Commons assemblies, which these files no longer need.

Today this file holds only data classes for the four session calls: request and response pairs for WebInit, WebKill, WebGetStatus and WebClose. Nothing in CLS_IVAWS sends them, so a VB6 or other COM caller holding the component can fill them in but can't actually open, poll, kill or close a declaration. The file also imports TeamSystem.Alyante.Security.AuthDecoder. Nothing here seems to use it, and the sibling files carry the same import, three of them plus the TeamSystem.Commons cryptography namespaces. I want all of those gone together so the assembly reference can be dropped.

I'll add the four operations as methods on the partial CLS_IVAWS. Their signatures take the request and response by ref, which is how the rest of the COM surface passes DTOs. All four do the same thing: POST a JSON body to Endpoint_IvaWS with a route header naming the operation, the same way CheckContract already does. Four near-identical copies of the RestSharp setup would drift apart. So I'll write one private generic CallIvaWS<TReq, TResp> that takes the route string and the two objects. It sets the state header to "Integrazione", the route, and Cache-Control no-cache. It then deserializes response.Content with JsonConvert into TResp and assigns it to RespObj. Generics never reach the COM interface, because the private helper isn't exported.

For logging, I'll take one timestamp with milliseconds at the start and use it in both the request and response file names, so a pair can be matched on disk. Copies go through ConvertObjectToXML and ConvertStringToXMLDocument into PathRequest or PathResponse, but only when WriteRequest or WriteResponse is set.

There are edge cases I'm not solving here but should keep in mind. If the service returns an empty body or an error page, DeserializeObject may give null or throw. A null RespObj would then go into the XML conversion when WriteResponse is on, and I need to check how ConvertObjectToXML copes with that. The reply replaces the caller's RespObj outright, so anything the caller put there beforehand is lost. That is fine for a response, but it should be said. The typing of ServiceState differs between DTOs: an int in the init, kill and status responses, a string in the close response. If the service ever sends a quoted number or text where an int is declared, deserialization fails, so these types must stay aligned with the real payloads.

Several other places have to move with this. The DTO classes move into their own files, each COM-visible with its own dispatch interface. WebKillResponseDTO stays here, but it gains ComVisible and ClassInterfaceType.None and implements _WebKillResponseDTO. That interface and the other DTO interfaces have to exist, and _ICLS_IVAWS must declare the four new methods, or COM clients won't see them. This file needs RestSharp and Newtonsoft.Json in scope. The TeamSystem usings must go from every file, and the project reference can go too. Any hashing or Base64 helper that came from TeamSystem.Commons needs a plain .NET replacement on CLS_IVAWS. The Login DTOs need the same interface treatment so their COM identity doesn't rely on AutoDual.

A test should point Endpoint_IvaWS at a stub server. For each of the four calls it should assert that the method is POST, the route header equals the operation name, the state header is "Integrazione", and the body is the JSON form of the request. It should check that a canned reply lands in RespObj, including an int ServiceState for WebInit and a string ServiceState for WebClose. With WriteRequest and WriteResponse on, it should also check that two files sharing one timestamp appear under the configured paths. A last check should confirm the assembly loads and registers for COM without the TeamSystem assemblies present.